The viewer's two navigation buttons do not step through the stored nodes, so reaching another record means reopening and searching for it. They should act as Next and Previous over the saved units. Stepping back after stepping forward should return to the same record.

Opening the viewer shows a unit, but there is no working way to move to a neighbouring record. I want button2 to go to the next node and button1 to the previous one, loading each node's fields into the form, EBUnitID included. The order has to be stable for the two buttons to undo each other. Other tests leave nodes in the same store, so I should not assume these two are the only records or that they sit next to each other.

The edge I care about is the start of the list. Previous from the first record must not strand the view somewhere that Next fails to undo. Wrapping around at both ends probably handles that most simply. The test creates two nodes and opens the viewer. It checks that Next leaves the first unit and that Previous brings it back. Then it presses Previous and Next in turn and expects to land on the first unit again.